The stove's fire on/off code keeps a throwaway local just to set a sprite color, and that local is a SpriteRenderer misleadingly named "color". This pattern recurs across several gameplay scripts and makes them harder to read. The code should be tidied so each one-off component access reads as a single statement, with no change in behavior.

In the stove's switch handling, turning on activates m_fire, starts the PlayFireAnimation coroutine, then grabs the fire's SpriteRenderer into a local called color and sets its color to gray. Turning off resets the scale to 1, deactivates the fire, and does the same two-step dance to set white. The local is used exactly once, and its name reads like a Color rather than a renderer, which invites confusion. Collapsing each to a direct m_fire.GetComponent<SpriteRenderer>().color assignment keeps the same single lookup and the same values. Caching the renderer in a field is another option the code suggests, but this path runs only on a toggle, so it isn't worth the extra state.

Neither the ordering relative to SetActive nor the callback invocation moves. If the fire lacked a SpriteRenderer, both forms would throw in the same place. The same one-use-local cleanup applies in MixSyrupLayer and PackageMachineLayer. A test only needs to confirm that on/off still leaves the fire gray or white and that onSwitchCallback still receives m_isOn.